The text builder and list helpers used across the networking code expose single-letter methods such as r(), U(), Q(), b() and X(). Their meaning is unclear to anyone reading the code. We want descriptive method names, such as Text() and SetLength(), so the code is easier to read and maintain. Behaviour must stay the same.

In this file, three describe-style helpers, including DescribeSelectedCipherSuite, fill a builder inside a try. If parsing fails, the catch calls builder.U(0) to clear it, so the method returns an empty string from builder.r(). Nothing is wrong at runtime. The names just hide intent. U(0) truncates to zero length and r() yields the accumulated string. I am renaming them to SetLength and Text on the builder type, and this file only needs its call sites updated. I am not rewriting the catch blocks or adding wrappers. That would go beyond a pure rename and could change the empty-on-failure behaviour.

The rename has to reach every caller across the project. Other networking files also use Q, b, m, X and k on lists, and those become ItemCount, ValueAt, GetAt, AddItem and DeleteAt. Any caller I miss will fail to compile, so the build is the main check. A test should confirm that a malformed record still gives an empty description and a valid one gives the same text as before.